When a signal network uses metric units and a crosswalk has no width entered, the pedestrian analysis should fall back to the same default crosswalk width as a network in feet, 12 ft. Otherwise pedestrian results depend on the unit setting. This needs a test.

The pedestrian tests already cover crosswalk length on the signal model, but nothing checks what width HCM7th_SignalPed uses when the network is metric and no width is set. Since only the test file changes here, I am pinning down the expected behaviour, not changing the engine. mCrosswalkWidth appears to be stored in decimetres, so I divide by 10 and multiply by GrapHelpUnitUnit.DECIMETER_TO_FEET to get feet, then compare against 12.0.

I build the model with Signal(), set m.Net.mIsMetric to true, run CalculateHCMPed on m.Sig and read the NB crosswalk. A round metric default such as 3.6 m comes to roughly 11.8 ft, not exactly 12, and comparing at one decimal place would still reject it, since 11.8 does not round to 12.0. Whether the default is really stored the same way in both unit modes still needs a look in the engine.